The navy suite only checks a lone ship today. Nothing tests the flagship's fleet commands or the two main deck actions, and any of them could break without a failing test. The fleet commands are follow, stay and charge for nearby friendly ships. The deck actions are dropping a torpedo mine and towing a mortar barge. I want scenario tests that drive these through the ship UI the way a player does. They should check the visible results: the follower's label, the mine count and the HP text. They should also cover the harder cases: backing onto your own mine, running out of mines, and releasing a barge.

The existing tests board a ship, run the engine and assert on things like full HP and an empty NavyErrors(). Every other system is untested. I want two new scenarios that go through the same `Engine.Call("ShipUI", ...)` and `Engine.SetAxis` paths a player uses, rather than calling into IroncladMotor or IroncladControl directly. That way the UI wiring is covered along with the behaviour.

For the fleet scenario, I launch a CSN gunboat 150 units to starboard and check two things: it appears in `IroncladManager.ShipsNear`, and the flagship command panel turns on. ShipsFollow should set Opmode to 1, point FlagShip at the flagship and put the gunboat in ShipsFollowing. It should also bracket the follower's label as "< CSS Arkansas >". After running a while, the follower should be sailing by NavColSailing and be closer than it started. ShipsStay should undo all of that, including the label. Charge only makes sense while following, so the test issues follow and then charge. It then measures the forward gain along the flagship's heading instead of an absolute position, which is less fragile.

The mine half is where the test fixtures get in the way. The scene builder gives a mine a capsule of radius 1 and height 2 at the default center. The ship's hull capsule is centred at 10.5 with radius 6 and height 20. Those two volumes barely meet, so a ship backing over a mine probably never registers the strike. I'd rather make the fixture mine a realistic size than move the mine under the ship in the test. The new capsule has center (0,5,0), radius 2 and height 14, so the contact happens through normal motion. I also pin down the drop position exactly: 12 units astern of the ship. That way a change to the spawn offset shows up.

The barge scenario has the same kind of problem. For shipType 4 the builder uses a box collider instead of the capsule, at center (0,3,0) with size (10,4,20). That is probably too shallow for the ship reversing onto it to trigger the tow offer reliably. I'm raising it to center (0,4,0) and size (10,6,20). This change applies only to the test scene, not to game code. I still need to check that no existing test depends on the old box.

Edge cases I want covered. After the mine explodes, both its meshes and its collider must be off, so it can't hit twice. It should then be gone from the scene after a few more seconds, and the HP text should read "50 HP". Pressing the mine button four more times must bring Mines down to 0, with "0" on screen, and leave exactly three mine objects. Those are the three drops from the presses that still had mines; the fourth press does nothing. For towing, TowBarge must set BargeTowed, Towed and IroncladTowing. It must also swap the UI: the mortar panel turns on, and the tow and mine buttons turn off.

While towing at full ahead, the barge should move forward and its motor should reference the ship's FromIroncladMotor. It should also stay within a sane band of the ship, 5 to 40 units. DetachBarge must clear every link on both sides and restore the mine button. After detaching, the ship keeps steaming for a while, and the test checks the barge falls more than 60 units behind. If any reference lingers after detaching, the barge would keep following, and this check would catch it.